The clone ball's collision code is hard to read. Its damage value lives in a variable called rotatingTimes, which needs a comment to explain that it is really damage. The line intercept in the distance math is called tangen, and the clone loop's count parameter is called num. The critical-hit check also wraps a boolean in a redundant ternary. Please make the names say what they hold and drop needless constructs, with the ball's behaviour left exactly as it is: damage, skill scaling, hit geometry and critical rolls must not change.

Today the collision handler in CloneBallCtrl starts from GetBaseAtk() and stores the result in rotatingTimes. While skillTimeLeft is positive it scales that by ATK_RAT[skillLevel-1], and at the end it passes the value to enemy.TakeDamage. The name has nothing to do with rotation, and the comment above it has to say that the value is damage. The perpendicular-distance math builds the ball's travel line as z = kx + tangen, where tangen is the z-intercept, tr.position.z - tr.position.x * k. The critical flag is computed as a comparison wrapped in "? true : false". In cloneBalls the loop bound parameter is named num.

I want pure renames: rotatingTimes to damage, tangen to intercept, num to count. I also want to drop the ternary so the comparison itself is assigned to critical. I could instead pull the line-distance math into a helper or restructure the skill scaling, but that would risk changing behaviour in code with casts and sign quirks that I don't intend to touch now. Renaming keeps every expression identical. With the rename, the comment about damage only needs to say that the skill scales it by ATK_RAT. The comment describing the line equation has to use the new intercept name so it still matches the code.

The edge cases are about keeping expressions untouched. The (int) cast on the scaled damage stays in the same place. The intercept formula and the Abs/Sqrt distance formula keep the same operands. The critical comparison keeps the exact same operands and division, criticalRat[level] / 100, so its result is unchanged. The vertical-path branch and the collider casts are left alone. cloneBalls still indexes ninjaPrefabName by the loop variable, so the count limit is unchanged. I need to rename every use of each variable, including the final TakeDamage call, so nothing still refers to the old names. Since these are locals and a private method parameter, no other file should depend on them. The same kind of cleanup is going on in sibling classes such as ElectricityEffect, FairyBallCtrl, VFXBallStrike and PlayerCtrl, so this file fits that pass without needing edits elsewhere.

A test should pin down that behaviour is unchanged. For a fixed base attack, damage with skillTimeLeft at zero should equal GetBaseAtk(). With the skill active it should equal the truncated product with ATK_RAT for the current skill level. For a fixed ball position, velocity and enemy capsule centre, the computed distance should match the old formula. With a seeded random value, the critical decision should come out the same as before. cloneBalls should still create exactly count clones.